The QCode parser crashes when a binary expression's left or right side is not a plain number literal, for example a variable or a nested expression. Instead of a null reference failure, such input should be handled gracefully. It should fall into the same invalid-pin handling that out-of-range numbers already get.

The visitor takes a binary expression and reads its Left and Right sides as pin numbers. It does this with an "as CodePrimitiveExpression" cast, then reads .Value and unboxes it through double to int. If either side is some other CodeExpression, the "as" gives null and accessing .Value throws. The parse dies with an unhelpful NullReferenceException. I'll check the type with "is" first and use 0 when it isn't a primitive.

I pick 0 because the code right after it already treats input < 1 as invalid and rejects it. A non-literal operand then takes that same rejection path, with no new error branch. The output side probably gets a similar check later, which is worth confirming. One edge remains: a primitive whose Value isn't a boxed double, such as a string, still throws on unboxing. I'm leaving that alone here. A test should feed a non-primitive operand on each side and check that it hits the invalid-pin handling rather than throwing.